The input controls index their parameter arrays and compare combo-box positions by calling GetHashCode on enum members, for example Edge.EParamEdge.type.GetHashCode() or EParameters.T.GetHashCode(). This works only because an enum's hash code happens to equal its integer value, which is not something a reader would expect. One control even carries a comment explaining the trick. I want these lookups and comparisons to state plainly that they use the enum's integer value, with exactly the same behaviour, so the code reads correctly and does not depend on a hash code being an index.

The boundary-condition control reads and writes _boundCond.ParamEdge and _boundCond.Parameters[0] and [1] at positions given by enum members, and compares cbType.SelectedIndex against Edge.EType members. Every one of those positions is currently computed with GetHashCode(). The same happens in the load-type handler, which stores (double)Edge.ELoadType.convection.GetHashCode() or the flux equivalent into the loadtype slot. The code therefore depends on the hash code of an enum value being its integer value. For an int-backed enum that is how the runtime behaves, but it is an implementation detail, not something the method promises. A reader who sees GetHashCode used as an array index is also likely to assume it is a bug.

The fix is an explicit (int) cast at each site. That says what is meant, namely the integer value of the member. The comment on cbType notes that the stored type is used directly as a combo index in the order of Edge.EType. I am not switching to Convert.ToInt32 or a helper method. The cast is the idiomatic form and needs no new name. It also keeps each line about as short as it is now. I am not reworking the arrays into typed properties either. That would be a much larger change and would alter the stored format, which is outside this cleanup.

While doing this I can drop the (double) casts on the right-hand side where ParamEdge receives cbType.SelectedIndex or an ELoadType value. Those values are ints, and assuming ParamEdge holds doubles, as the existing casts and the Convert.ToInt32 reads suggest, int converts to double implicitly with no loss. The stored numbers stay the same. Enum.IsDefined with Convert.ToInt32 on the stored load type is unaffected apart from its index expression. The fallback for an undefined load type stays as it is. So does the nested re-entry in the value-changed handler when the type is constant.

One edge case I need to check: if any of these enums had a non-int underlying type, GetHashCode and an int cast could differ. These enums are probably plain int enums, because they serve as array indices and combo positions, but I should confirm each declaration before relying on the cast being behaviour-preserving. Apart from that, every expression should evaluate to the same integer as before.

The same pattern appears in other input controls, and I am changing them together so the project does not mix two styles. They are the points and geometry editor, which uses Constants.EPointVector and Constants.EAreaVector for slots and the loop bound over the corner-point text boxes; the load-time-function control with ELTF; and the material-removal code that remaps EAreaVector.Material. In the LTF control the comment that explains "GetHashCode of an enum value is its integer value" becomes unnecessary, so that sentence goes. After this I should search the whole solution for any remaining GetHashCode call on an enum member, including non-UI code that reads these same arrays.

A test should confirm nothing moved. Load a bound condition with a given type, load type, T, c and a, and check that cbType, dtbT1/T2, dtbC1/C2, dtbA and gbConvection show the expected values. Switching the load type to convection or flux should write the matching ELoadType integer into the loadtype slot. Selecting the constant type should copy the beginning values into both Parameters rows. For the points editor, a new point should still get -1 in both condition slots.